The settlement screen (FrmCalc) has three behaviours that no test covers. First, clicking a column header in any of the department tab's grids before a search has been run should load nothing and show no error. Second, an agency user should see payment-type totals for orders placed under its own branch, even when the customer is registered under another branch. Third, on the store order settlement tab, looking up a store that has no fee rows right after one that has them should show empty totals, not the previous store's figures. These are easy to break, so tests should pin them down.

FrmCalc spreads its settlement views over several tabs. The department tab, tabPage6, has a chain of grids. dataGridView8 lists head customers, and dataGridView9 and dataGridView10 hold details and payment-type totals, with dataGridView11 below them. Each grid's CellClick handler loads the next one. Tab 12, the store order settlement tab, searches stores into dataGridView18. A row click there fills dataGridView21 and the three total boxes t_a1, t_a2 and t_a3. The existing test class already has helpers that drive this screen: Open, Tab, Handle for calling a private handler, Pick for combo boxes, and CustomerWithOrder, OrderOf and FeeRow for seeding data. I can build on those without touching the form.

The first case is a header click on an empty grid. A DataGridViewCellEventArgs with row -1 is what WinForms passes for a header click. A handler that indexes Rows[e.RowIndex] or reads CurrentRow without a guard would throw or show a message box. I want to fire the handler on each of the three grids in turn. Then I assert that dataGridView10 and dataGridView11 stay empty and that Ui.Messages collects nothing. That confirms the guard exists on all three handlers, not just one.

The second case is about which branch an agency's totals are scoped by. I seed a customer with an order of 12000 and 2000. I then mark the customer with F_CUST_AUTH '01' and F_PAY_GBN '2' and move its orders to branch 05007. That matches the agency account comp_agency, since the test's own comment places that agency at 05007, 02. After logging in as that user, I clear the company filters s_company and s_company5 so the customer's registered branch cannot hide the row. I search by the unique name and expect exactly one head row. Before invoking dataGridView8_CellClick I set CurrentCell, because the handler probably reads the current row rather than only e.RowIndex. The assertion is that d_amt2 in dataGridView10 reads "12,000", which also pins the thousands formatting.

The third case is stale totals. If the row-click handler only writes the totals when the query returns rows, the second store would keep the first store's figures. So I look up the store with a fee row first ("Y", "02", 11000, 2000) and the store without one second. Each lookup must yield exactly one row in dataGridView18, which stops a bad search from passing the test trivially. At the end, dataGridView21 must be empty and t_a1 to t_a3 must be empty strings. Comparing the three texts as one sequence gives a single, readable failure.

Every name gets a Guid suffix, so earlier runs and other tests sharing the database cannot create extra matches and break the single-row assertions. Everything runs inside Ui.Run so the form lives on a UI thread, with Ui.Pump after Show where the test builds the form itself.

No production code changes with these tests. If one fails, the fix belongs in FrmCalc's handlers, and that needs a separate look.